When the scene is built in code, every object is live the instant it is created. Its Awake, and probably OnEnable, run before the builder has set its fields, so scripts start up with empty references. A scene loaded from a file behaves differently: fields are already set when Awake runs. Built scenes should match that, so components see their configured values on startup.

Right now Make creates each GameObject active and parents it only when a parent is passed. Top-level objects therefore wake up at once, and so do children under an active parent. Any field assigned after Make, such as GameModeSelector's indicators or startBoinkedOut, lands after Awake has already run. I want every object built beneath one inactive root. Then I detach the root's children to the scene top level and destroy the root once BuildWorld returns, so Awake fires with everything in place. Deactivating each object one at a time would make me track state everywhere. A single inactive root lets Build handle it in one place. The Prefabs holder still gets its own SetActive(false), so it stays inactive after it is detached.

The catch is that GameObject.Find skips inactive objects, so LevelPrefabs can no longer find GameplayCamera, QuestManager or NetworkManager while the build is running. I'll keep a name-to-object map of everything Make creates with no parent, and expose a lookup for callers. The map is cleared at the start of each Build. Duplicate names overwrite each other, with the last one winning. Other startup-order changes, such as Character notifying players on a deferred Invoke and NetworkManager reaching the player root through parent or children, probably come from the same timing shift and still need a look. A test should check that builder-set fields are visible in Awake, that no SceneBuild object survives, and that top-level objects end up unparented.